On Mono, a second search in the 蔵書検索 screen (and in the main form's list) refills the results table, but the DataGrid keeps showing the old rows, so the list and the table disagree. Also, when a search finds nothing, clicking the empty list crashes the program. Both need fixing so results are shown reliably.

The search routines empty tblSearch and refill it through dtAdapt.Fill into dtSet's 検索 table. Grid_Search stays bound to that table the whole time. Mono's DataGrid apparently does not rebuild its rows when a bound table is cleared and refilled, so after a second search the table has the new rows but the grid does not show them. The fix I'd prefer is to unbind the grid with SetDataBinding(Nothing, "") before clearing, so that binding it again builds the rows fresh. That is simpler than forcing a refresh on a grid that stays bound. Form1's search path has the same pattern and needs the same unbind. The crash on an empty list probably comes from the grid's add-new row: on an empty table Mono tries to edit it. So I turn AllowNew off on the bound DataView, taken from the CurrencyManager.

The tests should check VisibleRowCount after a second search (3 in SearchTests, 2 in Form1Tests), not just the table contents. They should also set ActiveControl to the grid after a search with no hits, to show that clicking it no longer crashes.